The enemy tests for the later levels (vuvu, scarab, flea, spider, caterfighter, fireballs) only check that an enemy spawned, moved or hurt the hero. At most they check that it took some damage. None of them checks that the enemy can actually be killed or that its spawner brings a new one back after it dies. The fixed-length runs that wait for the hero to be hurt are also fragile, because they depend on exact timing. I want these tests to cover the full life cycle of each enemy, and I want them to wait robustly for the hero to take damage, so that regressions in death and respawn get caught.

Right now `ShootAt` makes the hero invincible, points the right stick along +X, holds the shoot button, and moves the hero 600 units left of the enemy once per second for a fixed number of seconds. The callers then assert only that `Health < HealthMax`. That proves a shot landed, but not that the enemy can die. Several tests also fetch the spawned enemy by repeating the same two lines: run N frames, then cast `FindFirst<Spawner>().LastSpawned`. The "hero gets hurt" checks run a fixed 400, 600 or 700 frames and compare health once at the end, so they pass or fail depending on exact timing.

I want each test to kill its enemy and then see the spawner replace it. The default weapon probably deals too little damage to kill tougher enemies like the scarab or spider in a reasonable time. So the shooting helper should turn on cheats and switch to `HeroPersist.WEAPON_ROCKETLAUNCHER`. Instead of a fixed count, it should loop until `enemy.IsDead()` or until the seconds run out, then assert that the enemy is dead. Stopping early keeps the tests short, and the final assert gives a clear failure if the enemy survives. I considered raising the seconds budget on the old helper, but a fixed loop either wastes frames or gives no signal, so the early exit is better.

For the hurt checks I'll add `UntilHurt`. It records the hero's health, steps the level 30 frames at a time until health drops or the frame budget is used up, and then asserts that health fell. Health is compared with `>=` in the loop so that any decrease ends it. The budgets (600, 900, 1200) are upper bounds, not exact timings. For respawn I'll add `SpawnsAgain`. It runs 300 frames and then asserts that the spawner's `LastSpawned` is a different object but of the same runtime type as the dead enemy. Using `Assert.IsType(dead.GetType(), …)` keeps the helper generic. A small `Spawned(frames)` helper returns the last spawned `Enemy`. Calling it with 0 frames just reads the current one after `UntilHurt` has already advanced the level.

The spider test needs care with ordering. `ShootDead` sets `HeroObj.Invincible = true`, and that flag is static. After the kill-and-respawn part, I have to set it back to false before waiting for the rockets to hurt the hero. A rocket volley probably takes all of the hero's health, so I'll kill the spider first and check rocket damage last. The other tests set invincibility and never reset it. Presumably the class's Dispose or the hero setup resets this static between tests, but that needs a look, because a leaked `Invincible` would break health checks in later tests. The vuvu test should also run some extra frames after the kill and assert `UpdateDead`, since its death blows it up and removes it, not just marks it dead.

Edge cases: the flea only runs once the hero enters its trigger, so its run check stays before the shooting. Moving the hero during `ShootDead` is fine after that point. For the scarab and caterfighter I run `UntilHurt` first, because their damage comes from charging or shooting while the hero is vulnerable. The fireball test gains a check that `Boxer2dTest.FireBall.ObjListAccess.CurrentLiving > 0`, so the damage is tied to fireballs actually existing and not to some other source.

The tests should therefore pin down, for each of these enemies, that it can be killed by the rocket launcher, that its spawner produces a fresh instance of the same type within 300 frames, and that the hero is eventually hurt by the expected attack. All of this is checked with bounded waits, not exact frame counts. Test names change to match the wider scope.